The configuration-loading code carries a lot of noise that hides what it actually does. There are redundant casts on tag comparisons and single-byte reads, locals that are assigned and never used, a call whose result is thrown away, and a stray double semicolon. Compiler and analyzer warnings pile up, and readers waste time wondering whether a cast or an unused lookup matters. I want this code tidied so it reads plainly. Every record, default and value it produces today must stay exactly the same, because saved configurations depend on it.

The record parsers for stations, time events, transfers, IP2015ST stations, play files, play file lists and play file relations all walk a tag list `obj`. Each one starts a new record when `obj[i] == (byte)0 && i > 0`. The station parser also applies its defaults under a separate `obj[i] == (byte)0` test, so the first record gets them as well. The cast on the literal adds nothing. `obj[i]` is a byte and is promoted to int for the comparison anyway, so `obj[i] == 0` compares the same value. I drop the cast in every one of these loops and leave the `i > 0` guard and the separate default block exactly as they are. The comments around them describe ordering that has to survive: tag 0 at index 0 only starts a record, and defaults apply before tagged fields.

In the station-update pass, each case reads the first byte of `data[i]` and wraps it in a conversion. `Convert.ToByte` on a byte is an identity, and `Convert.ToInt32` on a byte widens it, which an implicit conversion already does. So assigning `data[i].ElementAt(0)` straight to `ip200_no`, `mp3_playmode` and `mp3_playtimes` yields the same values. The comment about play counts running from 0 to 255 with a default of 0xff still holds. I leave the `Convert.ToBoolean` calls alone, because they actually change the type. `BitConverter.ToInt32` for `mp3_volume` reads four bytes and stays too. `UpdateStationRow` also has a doubled semicolon after the `paging_isspeaker` assignment, which I remove.

In the file-generation path, `sampling` is pulled from `samplingRow` and never used, and `strmsg` is initialised to an empty string only to be overwritten by `GetFileHeader()`. I remove `sampling` and declare `strmsg` at its first assignment. The `samplingRow.Count() != 0` condition must stay. It still decides whether a file is produced at all, so removing the unused row must not weaken that check. The section order stays header, function, contact outputs, contact inputs.

The same kind of cleanup belongs in the neighbouring files, so the codebase ends up consistent. One method looks up Func rows and calls `dr.ElementAt(0)` in a branch that discards the result. Inverting it to an early return when `dr.Count() == 0` keeps the "nothing changes when no row exists" behaviour. The ONESHOT mapper can return plain `2` and `1`, since constant ints convert implicitly to its return type. An unused `Path.GetFileName` result goes. In the other file, `CheckIPAddress` and two lookups can return their expressions directly. The `(char)('\0')` casts are redundant, and the `(int)` casts before `& 0xFF` do nothing because the operands are promoted to int anyway.

I deliberately do not restructure anything beyond this. Merging the duplicated tag loops into a shared helper, or turning the separate default block into an else branch, would be tempting. But those comments exist precisely because the ordering is subtle, and a cleanup should not change semantics. The riskiest edits are the implicit conversions. If a target variable turns out to be narrower than I expect, the compiler will reject the assignment rather than silently truncate, so a clean build is a meaningful check.

Tests should pin down that parsing a tag stream gives identical rows before and after. That covers a stream starting with tag 0, several records with fields missing in later ones (defaults versus carried-over values), and boundary bytes such as 0 and 0xFF for `ip200_no`, `mp3_playmode` and `mp3_playtimes`. For generated files, the output should match byte for byte, and no file should appear when the sampling row is absent.